Temperature polling sometimes keeps running after the user stops it. If a timer tick is mid-read when Stop is pressed, it can re-arm itself and the polling continues. Reloading the control also makes a new timer, which orphans any poll already running so it can no longer be stopped. Stopping should always stop polling.

Right now StopTimer sets stopTimer to true and then calls poolReadTempTimer.Stop(). The tick handler, after its read and redraw, checks !stopTimer and calls Start(). These two steps are not atomic with respect to each other. A tick can check the flag while it is still false, then StopTimer sets it and stops the timer, and then the tick calls Start() and polling comes back. The comment promises that a running tick will see the flag, but nothing enforces the ordering. I'll take a lock around both the set-and-stop and the check-and-start, using poolReadTempTimer as the lock object. That makes the re-arm decision and the stop mutually exclusive without adding a separate field.

The reload path sets stopTimer = true and calls SetTimer() every time. That replaces the timer instance, so a poll started on the old timer can no longer be reached by Stop, and the lock object changes underneath any tick already running. Creating the timer only when poolReadTempTimer is null keeps a single instance, so the lock stays stable too. SetTimer still runs before the radioOneShot assignment on first load, so StopTimer has a timer to work with. A test should stop while a tick is inside its read and confirm no further ticks fire. It should also check that after a reload, Stop still halts a poll started earlier.